The steering wheel lets go when the wrong finger lifts. If another finger touched first and lifts, a later finger's lift can release the wheel even though the wheel's own finger is still down. The wheel should release only when the finger that grabbed it lifts.

Rotation records the wheel's owner as `steeringTouchPoint = i`, the touch's position in `Input.touches`, and on Ended or Canceled it compares `i`. Positions shift as fingers come and go. Say finger 1 is down first and the wheel finger comes second, so position 1 is stored. When finger 1 lifts, the wheel finger moves to position 0. A new finger then lands at position 1, and its lift matches and calls `OnUp()`. The `fingerId` stays the same for the whole life of a touch, so storing and comparing `t.fingerId` fixes this without any bookkeeping when the array changes.

The test host can only drive a single anonymous touch today. The "touch" command needs an optional finger id. A finger that is already held should keep its slot, and a new finger should be appended. The end-of-frame pass that turns touches Stationary must carry `fingerId` over. The test should pin two things. First, an earlier finger and a later new finger both lift, and the steer value holds. Second, only when the wheel's own finger lifts does it return to 0.